Scenario 5's three endings are tested in two places. Its win at the dark force target and its loss when every region is destroyed live in the scenario tests. Its loss when the CCS shield completes first sits in a separate fact elsewhere. That makes the scenario's end conditions hard to read as a whole, and nothing checks that the destroyed-cities loss is actually reported as such. I want one parameterised test covering all three endings. For each ending it should check win or loss, whether the loss is attributed to destroyed cities, and the result text.

The current theory takes a bool. When true, it raises dark force by Scenes.Scenario5WinDarkForcePoints minus the starting 30. When false, it applies huge HOTAIR damage to every source node. It then plays until Panel_ResultPopup appears, checks IsWin, waits 12 and looks for the result text. The shield case is a separate fact in another test class. That fact starts through TestGame.Playing on EASY, calls ShieldDone, plays until GAME_END, and checks that IsWin and LoseBecauseDestroyCity are both false and that the lose description uses the Scenario4_1 text. Neither of the existing cases checks LoseBecauseDestroyCity.

The bool cannot express three outcomes, so I'm replacing it with a string selecting "target", "cities" or "shield". The renamed method states all three endings, and a comment above it says the same. For the shield I set RegionBioResearchPoints on region 1 to MaxBioCCSResearchPoints directly. That matches the way the other branches push state and let the loop play out. I'm not calling that other class's ShieldDone helper. I assume one region reaching the maximum is enough to complete the shield, and the test will show whether that holds. The wait condition stays the popup rather than GAME_END, so all three cases share one flow.

The assertions become IsWin equal to end being "target", and LoseBecauseDestroyCity equal to end being "cities", after casting to WinLoseManager_Scenario5. The shield row expects the text "Humanity found a way out before you amassed enough dark force." The old separate fact is deleted so the case isn't covered twice.